The cash-register (caja) window frmCajaTpv cannot be opened on its own from the Inicio launcher. Its cash-drawer preference test also sits among the general window tests instead of with the other caja tests. Both should be fixed so the restaurant till can be checked in isolation.

Right now the J10 test, which inserts a PREFERENCIAS row with ABRIR_CAJON_TICKET set to 'si', opens frmCajaTpv.Instance and checks VariablesCaja.g_ABRIR_CAJON and g_ABRIR_CAJON_TICKET, lives in CajaVentanasPruebas. That class otherwise exercises frm_Caja and its open sales. I move the test body unchanged into CajaPruebas. That class already checks other caja panels such as frBonos, so the move groups caja behaviour in one place. I keep the same name, so it stays traceable, and I delete the old copy so the fact does not run twice.

I also need a way to launch the till alone. Inicio's Select gets a "CajaTpv" case that builds the window through Caja.frmCajaTpv.Instance with conexion, disco, procesador and idioma. I add CajaTpv to the usage message too. The test should keep pinning down that opening the window reads the drawer flag from its preferences.